In the `ServicoAvaliacaoPesquisaResposta` constructor, the parameter for the survey evaluation service is misspelled as `servicoAvalicaoPesquisa`. It is missing an "a" and does not match the field or the interface it holds. Please correct the spelling so the code reads consistently and searches for the name find it. The service should behave exactly as it does now.

The constructor of `ServicoAvaliacaoPesquisaResposta` takes three dependencies and stores each in a readonly field. The third parameter is named `servicoAvalicaoPesquisa`, while its field is `_servicoAvaliacaoPesquisa` and its type is `IServicoAvaliacaoPesquisa`. The typo does not break anything, since the parameter is passed to the field correctly, but it stands out and makes a search for the proper name miss it. I will rename the parameter to `servicoAvaliacaoPesquisa` and update the assignment that uses it. The field name stays the same.

The first parameter, `repositorioAvaliacaoPesquisaRespostas`, has a trailing "s" that its field lacks. That is a separate naming question, and I will leave it alone. The only behavioural risk is a caller that passes this argument by name. Constructor injection passes it by position, so that is probably fine, but I still need to search the solution for any named-argument use of `servicoAvalicaoPesquisa` and update it. A test only needs to confirm that the service still builds and uses the injected `IServicoAvaliacaoPesquisa`.